Setting snap spacing on an actor clip that has no body layer (no body action) fails, because the snap spacing command dereferences an action that isn't there. Users should still be able to change the snap spacing on such a clip, and the live locomotion value should update.

The snap spacing command builds its do and undo values by pairing the snap height with an ActionGuid made from _action.guid. When the clip has no body layer, _action is null, so building those values throws before anything is applied. The path itself comes from the newton component's locomotion component, so nothing else depends on the action. The action guid only exists so the receiver can apply the height to the matching action.

Rather than adding a separate branch that skips the action entirely, I'll pass Guid.Empty when _action is null. On the receiving side the empty guid probably resolves to no action, leaving only the live SnapSpacing change, though I still need to check that the receiver treats an unknown guid gracefully. Undo needs the same fallback. The test builds a world with an actor-profile entity, gives its NewtonComponent a LocomotionComponent, runs SetSnapSpacingCommand through EntitiesCommandManager on an ActorClip with no layers, and checks that SnapSpacing becomes 0.3.